The device drivers poll the distance, inclination and fix data on timers keyed to TickCount. Once the int tick counter wraps negative after long uptime, the polls stop until the counter catches up with the stored due times. Polling should continue across the wrap.

Each poll compares TickCount directly against a stored due time, for example TickCount > m_GetDistMainTimer. When the poll fires, it sets the due time to TickCount plus its interval. Near the top of the int range that sum overflows to a large negative value. Worse, once TickCount itself wraps negative, every due time set just before the wrap is a large positive number. The plain comparison then stays false for a very long time, and the distance, inclination and fix data queries stop going out. The distance query is also what restores m_ConnectionFlag, so it is probably the worst one to lose.

I will test the signed difference instead, unchecked(TickCount - timer) > 0. Wrapping subtraction gives the right answer across the boundary as long as the intervals are far smaller than half the int range. unchecked keeps it from throwing if the project builds with overflow checking on. The other conditions stay exactly as they are, including the m_ConnectionFlag and m_CrawlerSwitchStatusValid guards.

The same pattern appears in the sibling drivers, so I will change their pan, temperature, firmware ID, version info and total-distance timers the same way. I still need to check for any remaining direct comparisons. A test should set TickCount and the timer on opposite sides of int.MaxValue and confirm the poll fires once the interval has elapsed.